Saving part type families and part types makes every caller cast the id handed back by the upsert callback to short, even though the id type is already given as the generic argument. The callback should deliver the id already typed, so callers don't need casts that can fail at runtime.

When this view model saves, it calls UpsertAsync<short> on the family data access and then on the part type data access for each child. Each time it passes a callback that writes the returned id back into PartTypeFamilyId or PartTypeId. Both callbacks need an explicit (short) cast. So the value handed to the callback is probably not typed by the generic argument; it may be object or a wider integer. That makes the generic parameter pointless at these call sites and pushes type errors to runtime. The callback order still matters: the family id has to be set before its part types are saved.

I'm changing UpsertAsync<T> in the data access layer so the callback takes a T. The conversion then happens once, inside the upsert. Here I only drop the casts and keep the flow as it is. Every other caller of UpsertAsync probably also has to lose its casts, and that still needs a look. A test should check that a newly inserted family and part type receive the id the database generated, with the right type.